The Android web view texture never reaches the screen. Copying the view's external texture into its RenderTexture does not work: the blit material is never set up, and the throwaway camera is not made properly. On top of that, each copy leaves a command buffer and a camera behind. Web ads on Android need to show their live content every update, without leaking objects per frame.

Right now BlitMaterial is just default, so the blit has no shader to sample the OES external texture, even though ShaderPath already points at the copy shader under Resources. The camera comes from new Camera with an object initializer. A Camera is a component, so it has to live on a GameObject to be a real, renderable camera. Also, the CommandBuffer is never released, and nothing tears down whatever gets made. Once AndroidWebViewTexture.Update calls CopyTexture on every update while drawing, that leaks on every update.

My plan is to load the material once from Resources.Load<Shader>(ShaderPath). For each copy, I create a host GameObject, add a Camera to it, and configure it the same way as now (orthographic, size 1, culling mask 0). After Render, I remove the command buffer, release it, and destroy the host. I'll keep it one-shot rather than caching a camera, to keep the state simple. A test should check that the view's material shows the external texture and that draws continue on update.